Package coordinates of type OffsetAddress come out named "Offset_uS", the same name used for OffsetuS coordinates. Generated XidML therefore mislabels address offsets as microsecond offsets, and the two kinds cannot be told apart. OffsetAddress should get its own correct name.

The constructor maps each XidMLPackageCoordinateTypes value to a string in _packageCoordinateName through a chain of else-if checks. The absolute offsets follow a clear pattern: OffsetWords gives "Offset_Words", OffsetBits gives "Offset_Bits", and OffsetBytes gives "Offset_Bytes". OffsetAddress breaks that pattern and yields "Offset_uS", a duplicate of the OffsetuS branch just below it. This is probably a copy-paste slip. Because the strings collide, anything that reads the name back, or writes it into XidML, treats an address offset as a time offset.

The fix is to make the OffsetAddress branch produce "Offset_Address", which matches the naming used by its siblings. I am keeping the else-if chain as it is rather than changing its structure, since the only fault is this one string. Some code may parse these names back into enum values, so I should search for any reverse mapping, or any existing reliance on "Offset_uS" for address offsets. A test should check that every coordinate type maps to a distinct name, and in particular that OffsetAddress and OffsetuS no longer share one.